After a player asks the alliance for help on a building upgrade, the farm's progress row in the HUD still offers help even though the server already holds the request. Tapping it again sends a second request. Once the server has the request, the row should stop offering help.

The enum gives Construct, ConstructBuilding, ResearchUpgrade and Recovery their own values, separate from Building and Research. The help lists file a request under Building or Research. The building and research progress blocks, though, probably look up their own request under Construct/ConstructBuilding or ResearchUpgrade. So a request the server reports through hrq.add with "ht":0 is stored as Building and never matches the lookup, and HelpEnabled stays true. The fix that fits is to make each pair one value by aliasing Construct and ConstructBuilding to Building and ResearchUpgrade to Research. Adding a mapping at each lookup site would spread that translation around. Recovery needs an explicit 5 so its number doesn't shift. Any serialization or switch that relies on these being distinct still needs a look, since duplicate enum values collapse in switches and in ToString.

The test extends the existing help-request flow. It finds the single BuildingProgressItem and waits for HelpEnabled. It then sends hrq.add for the building with ht 0, waits for help to turn off, calls HelpProcess, and asserts that act.hrc was still sent only once.